Under Mono, editing the due-date column in the invoice forms' grid fails. Mono gives the date cell a plain text box instead of the calendar editor, so typing a new dd/MM/yyyy date breaks the edit. Users need to be able to type and save due dates on Mono.

In CeldaFecha.InitializeEditingControl, the cell calls the base class and then does a hard CType of DataGridView.EditingControl to CalendarioCelda. On .NET that holds because the column hands out the calendar editor. Under Mono, the text cell always puts in its own text box. The cast then throws, and the grid cannot enter edit mode on the due-date column. I switch to TryCast and return early when the editor is not a CalendarioCelda. The base initialization has already set up the text box with the formatted value, so the user simply types the date. I could try to force Mono to use the calendar control instead, but that fights the framework's editing-control handling. Accepting the text box is smaller and keeps the stored value as dd/MM/yyyy text, which the forms already expect.

The test should pin down the whole edit round trip. It hosts a DataGridDatePickerColumna in a shown form and seeds a row with "01/02/2024". It asserts BeginEdit succeeds, sets the editing control's text to "15/03/2024", marks the cell dirty, and asserts EndEdit succeeds. Then it checks that the cell value is exactly "15/03/2024". Setting Text on whatever editor comes back keeps the test independent of which control it is. It is probably worth checking whether other code also casts EditingControl to CalendarioCelda directly.